In the FINESS validation step in ETAPESTT, the list that collects invalid FINESS values is named as if it held UM codes. It looks copied from the UM check. This misleads anyone maintaining or extending the validation. The collection should be named for what it actually holds, and the behaviour and the message shown to users must not change.

Right now the code reads every row from the grid view into oDtDoublon and passes each CHAMPFINESS value to IsFiness. Any value that fails goes into a list called listeUmOut. If that list has entries, the code builds a message saying "Il existe N Finess non Valides" and appends each value on its own line. The logic is correct, but the name describes UM codes. It was probably carried over from a similar UM check, and that makes the FINESS block easy to mistake for the UM one. I'm renaming the list to listeFinessOut and updating every use: the Add call, the Count check, the count in the message, and the foreach.

I'm leaving sMsgUmInc and the loop counter iCtrUM as they are, to keep this change narrow, though they carry the same stale naming and are worth a later look. The message text and control flow stay identical. No other code refers to this local, so nothing outside this block needs to change. A test only needs to confirm that a grid with invalid FINESS values still produces the same count and list in the message.